The expedition tests are order-dependent. A battle opened by one test stays open into the next. Tasks left on the first board by an earlier test, or by its registration time, change which task row the tests pick up. Rows from a previously initialised task list also linger, so the "first" row may be a stale one. Each expedition test should start from a clean board and list and leave no battle behind, so it passes the same way alone or in any order.

Today the expedition test class has no teardown. Each test calls Game.Home, takes DataWare.broads[0], and adds the "墓穴清扫" task on top of whatever tasks the board already holds. The FirstTask helper switches the home view, calls Home_Task_Manager.Instance.Init, and immediately takes the first Home_PerTask under taskPos. The old rows from an earlier Init are probably destroyed only at the end of the frame, so that first child can be a stale row. Leftover tasks and an old regTime on the board saver can also change the list, probably because regTime drives when tasks refresh. Battles started by a test are never ended either, which leaks state into later tests.

My plan has three parts. I will make the class disposable and end the battle in Dispose, which is the same pattern the other test classes are adopting. FirstTask will advance one Engine.Frame after Init so the old rows are gone before it reads the first child. Each test will clear broad.saver.tasks and reset regTime to SuperTimer.Now before adding its task, so the board holds only that task. I prefer resetting state at the start of each test over depending on a global fixture, because the board data persists across tests. The tests should show that the clicked row is the freshly added task, whatever ran before.